The non-resident enterprise income tax quarterly return for enterprises filing on actual profits (2015 edition, report 7200) has no automated coverage in the forms test suite. We need a test that opens the return for a quarter and enters this quarter's figures. It should confirm that year-to-date amounts build on the opening data, that the relief schedule feeds the main form, and that the check insists on the country of residence. It should also confirm that a saved draft reopens intact. Without it, regressions in the calculation or the draft round trip would go unnoticed.

The test class already covers other quarterly returns the same way. For report 7214 it opens the closing dialogs, types values, saves, and reopens via ReportFactory.GetReport with the helper's DraftId. Report 7200 carries two returns: the main form "061015100" and the relief schedule "061015088". The schedule's row 18 (income tax reduced or exempted) feeds main row 10, and its rows 1 and 24 feed rows 4 and 5. The year-to-date column is the current quarter plus the opening cumulative values from the last-period data. I'll mirror the existing 7214 test rather than invent a new harness.

For Q2 2024 I type 1000 into main row 3 and 100 into schedule row 18. The opening data contributes 400 to row 3, so year-to-date rows 3 and 7 come to 1400. At 25%, row 9 is 350, row 10 receives 100, and row 11 is 250. In the current column, row 7 is 1000, row 9 is 250 and row 15 is 150. Row 15 being 150 implies nothing entered on row 12 or row 14, so the test depends on the fixture leaving those empty. I'll note the arithmetic in a comment.

The residence country is a public LookUpEdit named lookUpEdit2. The check should list a prompt beginning "B00第1行的“居民国（地区）名称及代码”为必填项". Setting its EditValue to "840" via reflection should bring ErrorCount to zero. The save round trip should preserve row 15 current (150) and row 3 year-to-date (1400). That proves both columns persist and reload rather than being recomputed from nothing.